Today a month can only be given as "MM/yyyy". Payroll codes and user input often carry the month as bare digits, "MMyy" as in the MMyy-nnnnnn title codes, or "MMyyyy", and these turn into MesAno.MinValue. The month should also be read from those digit forms, with a two-digit year taken as 20yy. Number parsing also needs a way to name a fallback value other than zero.

ParaMesAno hands the text straight to MesAno.TryParse. It returns MesAno.MinValue whenever that fails, so anything without the slash is lost. The new financial integration codes its titles by month of emission as MMyy-nnnnnn, and those months have to be parsed back. The simplest fix that keeps MesAno's own parsing as the single rule is to normalise first. I trim the text and treat null as empty. If the result is exactly 4 or 6 characters and all digits, I rewrite it as "MM/20yy" for 4 digits or "MM/yyyy" for 6, then let TryParse decide. Validation of the month range and the year stays in MesAno. I prefer this to teaching MesAno.TryParse new formats, because that type is probably used elsewhere with stricter expectations. I'll need System.Linq for All(char.IsDigit).

Edge cases: "1326" becomes "13/2026" and must still fail through TryParse. Five digits, or digits with a dash like "0326-000001", are not rewritten. The caller has to cut the month part off first. char.IsDigit accepts non-ASCII digits, which TryParse should then reject. Separately, I'm adding ParaUint with a default value next to the existing overload that returns 0, for callers where 0 is a meaningful value. Tests should pin "03/2026", "0326", "032026", " 0326 ", null, "1326" and "12345", plus ParaUint falling back on bad text and on null.